The service controls in the settings form light up the wrong buttons. When the scale service is running, Start is offered but Stop is not. When it is stopped, only Install is offered, though the service already exists. When it was never created, Uninstall, Restart and Stop are offered instead of Install. Each state should offer only the actions that make sense for it.

Separately, the logo preview is built from an image that depends on a memory stream that gets disposed right away. That preview can break later. It should stay valid after loading.

The status switch in the settings form enables the wrong label and picture pairs. For Running, Pending and StartPending it turns on Start, Uninstall and Restart. Its own comment says stop stays disabled, which is backwards for a running service. Stopped turns on only Install. NotCreated falls through with StopPending and so gets Uninstall, Restart and Stop. The cases look shifted: the actions meant for one state landed on another.

I'll fix the mapping by enabling the intended controls per state. Running and the pending states get Stop, Uninstall and Restart, and Start stays off. Stopped gets Start and Uninstall, since the service exists but isn't running. StopPending keeps its Uninstall, Restart and Stop. NotCreated becomes its own case that offers only Install. I'll rewrite the comments to say what the code now does, so they can't mislead again.

Each case only enables controls and never disables any. So I assume something earlier in the method, probably above this switch, resets every control to disabled. That still needs a check, because otherwise buttons from a previous state would linger. There is also a naming oddity: picScaleService_uninstall is lowercase, unlike its siblings. I'll leave it alone, since renaming it would touch the designer. Any status not listed in the switch still enables nothing.

The logo loader reads the file bytes into imgLogo and then calls Image.FromStream on a MemoryStream inside a using block. GDI+ expects that stream to stay open for the image's whole lifetime. Disposing it right after assignment can cause failures later, when the image is drawn or saved. I'll read the image from the stream in a using block and assign a new Bitmap copy to PIC.Image. The copy owns its own pixels, so both the stream and the temporary image can be disposed. imgLogo is still the raw bytes from disk, so what gets persisted doesn't change.

A test should pin down the set of enabled controls for each ServiceStatus value. Above all, NotCreated must enable only Install, and Running must enable Stop but not Start. For the logo, a test should load a file, dispose everything, and then confirm the preview can still be drawn or cloned.